The connection-liveness check in the socket utility stores its two poll results in variables named part1 and part2. Those names don't say which poll is which, so the closed-peer condition is hard to read. Rename them to say what they mean, with no change in behaviour.

Inside the try block, the check polls the underlying socket twice with a zero timeout, once for SelectRead and once for SelectWrite. It treats the connection as dropped only when both polls report ready and Available is zero. The comment already explains that rule. The variable names don't: part1 and part2 say nothing about which mode each came from. A reader has to look back at the Poll calls to check that the condition pairs the right results.

I'm renaming them to readable and writable. Then the expression reads the same way the comment does. I'm not reworking the condition or pulling it into a helper, because this is purely for clarity. The Poll calls, the Available check, the break on success and the catch that sets isConnected to false all stay exactly as they are. Both names are locals, so nothing outside this block needs to change. No new test is needed: behaviour is identical, so existing coverage of the drop detection, if there is any, should pass unchanged.